The test suite for the Hydra forms drives private fields and event handlers through reflection, and every test class carries its own copy of that plumbing. AdministracionTests has its own Campo, Llamar and Validar helpers. ProductosTests has a different set that walks base types. Other tests inline GetField and GetMethod calls with hand-built BindingFlags. The copies disagree on flags, inheritance and how handler arguments are filled in, so a test can fail for reasons unrelated to the form under test. I want one shared way to reach a form's members, used consistently across the test classes.

Today AdministracionTests defines a private Miembro flag set (Instance | NonPublic). On top of it sit three helpers. Campo<T> reads a field. Llamar invokes a method and, when no arguments are given, quietly substitutes (null, EventArgs.Empty). Validar invokes "Validar" with null arguments. ProductosTests has its own Campo and Llamar, which also include Public and climb BaseType until they find the member. Other test files that import ProductosTests statically use those. The Excel upload test builds a lambda around GetField, and the factura test holds a MethodInfo. The sugerencias test sets rutaImagen with a raw SetValue, and the configuración test calls typeof(ConfiguracionInicial).GetMethod directly.

The real defect is that one name, Llamar, means two things. In AdministracionTests it is both "fire a click handler" and "call an arbitrary method with these arguments". Which one happens depends on whether args is empty. That is why Validar had to bypass it. A parameterless method that isn't a handler can't be called through it, because it would be handed a sender and EventArgs. In ProductosTests, Llamar only ever means "fire a handler". I'll pull all of this into one static helper class in Hydra.Tests, imported with using static. It will carry Campo<T> for reading, a setter for writes like rutaImagen, Clic for invoking event handlers with (null, EventArgs.Empty), and Llamar for invoking a method with exactly the arguments passed. Splitting Clic from Llamar removes the empty-args guess. Validar becomes a one-liner over Llamar. Enviar in the reports tests becomes (bool)Llamar(forma, "EnviarEmail"). Llamar(forma, "Cargar", id) stays as it is, since Cargar takes a real argument.

I could keep the helpers in ProductosTests and have everyone import that class. Several files already do this with using static Hydra.Tests.ProductosTests. But then a product test class would own generic form plumbing, and its helpers would still need the Llamar split. A dedicated class is cleaner. Where a file already imports ProductosTests for CrearProducto and similar, it keeps that import and adds the new one, so I must make sure no Campo or Llamar is left in ProductosTests to cause ambiguity.

On edge cases, the shared lookup has to handle inherited members, as the ProductosTests version did. Forms like listar_caracteristicas or editar_productos may declare fields on a base type. It should also accept Public as well as NonPublic, since something like MarcaCreada may not be private. The ProductosTests loop never stopped at null if a member was missing, so BaseType eventually went null and the next lookup threw a NullReferenceException. The new helper should stop at null and fail with the member name, so a renamed handler gives a readable error. Invoke wraps exceptions in TargetInvocationException. Unwrapping to the inner exception would make assertion failures inside handlers clearer, but it's worth checking whether any test currently expects the wrapped type. Overloads matter too: GetMethod by name throws on ambiguity, and I should check whether any form has overloaded Cargar.

Then every call site moves over. That covers the btnGuardar, btnEstado, btnAsignar, btnQuitar, btnEnviar, btnVisible and btnEliminar clicks here, plus the refresh and save clicks in the report tests, btnSubir_Click in the Excel test and btnProbar_Click in the factura test. The System.Reflection imports then go away in each file.

As a check, the existing tests should pass unchanged in behaviour after the move. That covers licence create and update, user create, edit and deactivate, assign and unassign, profile password validation, suggestion submit, configuration save returning OK, and image hide and delete. Alongside them, a small test should pin down two things. Clic must pass a null sender and EventArgs.Empty. Llamar on a parameterless method must pass no arguments.